History-data reading in the device communication service can misbehave. It can fail when the real-time frame state is set but there is no current frame. It keeps calling for the next history frame even when none are queued. It also sends the follow-up history frame tagged as a real-time command. History reading should proceed only when frames exist, and each frame should be sent under its correct type.

When HIS_DB.RTFrameState is true, the handler compares DateTime.Now against frame.ReadTime without checking whether frame is null. Advancing the cursor can probably leave no frame, which would throw. In the branches that retry in history mode, the plain else falls through to SendNextFrame. That happens after the read-state check on the route's meters, including the single-meter case that looks only at MeterList[0].ModReadHis.ReadState. None of these branches ask _readHISDataFrameManager whether a frame is actually queued. Separately, the path that picks nextFrame sends it with FRAME_REAL_CMD, even though it is history data. That mislabels curFrameType handling downstream.

The fix is local. I add a null guard before the ReadTime comparison. I turn each bare else into else-if on _readHISDataFrameManager.HaveCommFrame(), so SendNextFrame is reached only with something to send. I tag nextFrame as FRAME_HIS_DATA. I keep the StopComm branches as they are rather than forcing a stop when the queue is empty. Whether an empty queue then ends communication elsewhere still needs a look. In the single-meter path, the early return now happens only when a frame is sent. Tests should cover a null frame with RTFrameState set, an empty history queue after an unfinished read, and the frame type used for the next history frame.